VarListReserve casts its vector argument to the same pointer type it already has and keeps a redundant local alias for it. Callers and tests do the same kind of casts elsewhere. The noise should go, so the code reads plainly, with behaviour left unchanged.

VarListReserve takes a std.TemplateVarVector* c, then declares a local vector that is just c cast to std.TemplateVarVector*. That is an identity cast, and vector is then passed to VectorMaxSize, VectorCapacity and VectorGrowTo. Nothing is converted, so the alias only makes a reader wonder whether two different objects are involved. I'll drop the local and pass c directly to those three helpers. The size computation reads the two pointer fields straight from c, and the length check, the early return and the growth path keep the same logic.

The same cleanup applies elsewhere. The container tests cast list to std.TemplateVarVector* before calling VectorCapacity, and the string code casts to std.NarrowString* before StringAssign and StringAppend. Those casts are probably redundant too and can go. The literal 4294967295u reads better as uint.MaxValue. The existing capacity assertions, expecting 4 and then 6 after a push, should keep passing unchanged and are enough to show that behaviour stays the same.